When I open the 通所介護 pop-up for a day-service office, the 療養通所介護 setting it reads from the office cache does not come through as a true/false value. The cache keeps that column, and the 短期生活 看護体制加算 default 加算1 setting, as text such as "", which the pop-up's Boolean cannot take. An office saved with the box unticked, stored as NULL, should read as false. A ticked one should read as true.

Today the service-office cache, reached through mCashManager.Get_サービス事業所情報_PK_Key, carries 詳細_通所介護_施設区分_優先_療養型通所介護 as text. When the column is NULL the cache ends up holding "". The 通所介護 pop-up treats that field as a Boolean, so the value breaks there. cAdo.SetBoolean stores False as NULL and True as '1', so an office whose box was left unticked always lands on the empty-string path. 詳細_短期生活_看護体制加算_デフォルト値_加算1 is the same kind of checkbox setting, and I want it handled the same way.

Putting a string-to-Boolean conversion inside the pop-up would fix only one caller, and every other reader would still get text. So I'd rather type these two fields as Boolean in the cache entry and convert when the cache is filled, with NULL or anything other than '1' giving False. I still need to check which other code reads these fields as strings and update it. Comparisons against "1" or "" are the likely spots.

The test inserts two 通所介護 offices into M_登録情報_サービス事業者. J15A has both settings NULL, and J15B has both set to '1'. The test then bumps K_管理情報.サービス事業所情報_更新日 so that ReloadCashData(True) picks up the rows. It asserts that J15A reads both flags as False and J15B reads both as True. Because the test uses OrElse and AndAlso on the fields directly, it only compiles once the fields are Boolean. That pins down the type as well as the NULL→False and '1'→True mapping.